The drag carousel has two problems. When a new drag starts, its first frame jumps, because the movement is measured from where the previous drag ended and not from where the mouse was pressed. After release, the snap animation can fail to finish and leave the carousel stuck easing forever. Drags should start smoothly, and the snap should reliably settle on its target so the carousel comes to rest.

In the dragging branch, mouseDelta is computed as Input.mousePosition minus lastMousePosition, and lastMousePosition is only updated inside that branch. The first dragging frame therefore measures from wherever the previous drag ended, and the result is a jump. The fix is to seed lastMousePosition with Input.mousePosition at the press, next to where offset and startScreenPoint are set, so the first delta is zero. I could instead skip the first frame with a flag, but seeding at the press is simpler and matches how the other press-time values are set. The leaderboard's drag has the same pattern and needs the same seeding.

During the snap, position moves by Vector3.Lerp with a time-scaled factor. That approaches endPosition asymptotically, so exact float equality on y may never hold, and the state never reaches STOP. I'm replacing the equality test with a tolerance of half a unit on y and then assigning endPosition directly, so the final resting position is exact. A test should check two things: a new drag's first-frame delta is zero, and the snap reaches STOP with the position equal to endPosition.